The online music download page still calls helpers by opaque names such as DpiScaler.smethod_49 and TaskItem.method_43. Nobody reading the code can tell that the first scales a pixel value for DPI and the second cancels a download task. Comments in this file also repeat those opaque names, so even the explanations are hard to follow. The same helpers are getting meaningful names across the project. This page should use the same names so the code reads clearly. Behaviour, layout and the download/cancel flow must stay exactly the same.

In this file the fly-in animation builds its start point and its centred icon point from the form's size and DpiScaler.smethod_49 of fixed pixel amounts (140, 70, 102). The code that clears tasks, stops running downloads and counts running tasks with NeedCheckAuth all calls TaskItem.method_43 to cancel each task. Two comments mention these names: one explains the integer-division centring of the 102-pixel icon, and the other notes that NeedCheckAuth is checked after method_43. The names say nothing, so each reader has to look up what they do.

Other files are already switching to descriptive names: DpiScaler.Scale, DpiScaler.ScaleMenu, DpiScaler.FormatSize, and TunesGoForm.SetRecordingAnimation, among others. A good way to follow that is to rename the members at their definitions and update every caller, rather than wrap the old names in aliases. Aliases would leave two names for one operation and keep the opaque names alive. So here I switch smethod_49 to Scale and method_43 to CancelTask, and I fix the two comments so they name the same methods. A comment still saying method_43 after the rename would be misleading.

The arithmetic stays exactly as it is: the same casts, the same integer division by 2 before the float conversion, and the same scaled constants. The cancel sites keep their order. They still cancel first, then delete files when deleteFiles is set, or read NeedCheckAuth afterwards in the counting loop. The IsRunning check in one loop and the DownloadStatus == Running check in the other stay different, as they are now. I am not touching method_49 on TunesGoForm or the MusicLibraryNavigateControl methods that keep numeric names elsewhere; those belong to separate work. Any remaining callers of smethod_49 or method_43 in files not covered here still need a search, because a missed one will not compile.

A pure rename needs no new behavioural test. The check is that the whole solution builds, which shows no caller was missed. After that, a quick manual run should confirm that the download animation still lands in the same spot. Canceling all tasks, stopping running downloads and the NeedCheckAuth count should also behave as before.